The Module1 tests read poorly because the members they use have opaque short names. The domain counter is `hv`, the per-process flag is `hs`, and the handle slot type is `j`. One point-sorting routine is called `InsertionSortPoints`, yet its test feeds it a heap and checks that the heap comes apart in order. Module1's members and the helper types have been given descriptive names. The tests should use those names, and the sorting test's name should say what it checks, so that a reader can follow each assertion without looking anything up.

These tests cover a few things: the handle slot lifecycle, the app-domain exit counting in `OnAppDomainExit`, and the point-heap sort. Today they refer to the slot type as `j`, the domain counter as `hv`, and the per-process initialized flag as `hs`. The declarations now carry descriptive names: `HandleSlot`, `DomainCount` and `InitializedPerProcess`. The doc comment on the counter now names `RunProcessExit`, in place of `pr`, as what the last domain to leave runs. The test file still uses the old identifiers, so it will not compile until it follows. I will switch every use: the cast and pointer type in `TheHandleSlotHoldsItsTargetUntilFreed`, and every assignment and assertion on the counter and flag in the exit test, including the `finally` reset of the counter to 0. The comment about the caller that brings the count to zero should name `DomainCount` too.

The sort routine is a separate case. `InsertionSortPoints` is a misleading name, because the test builds a heap (no point below either child, by row then column) and expects it taken apart into ascending order. That describes a heap sort step, not an insertion sort. I will call it `SortPointHeap` and rename the test to match. I still need to confirm that the routine's own declaration, and any other callers, carry the same name. Otherwise this file breaks in a new way.

This is a rename only, so no test logic should move. The exit test must still pin the same behaviour. With no registrations, the counter stays at 2. With one registration, two calls leave it at 1 and the guard at 1. After the guard is reset, the call that brings the count to 0 also clears `InitializedPerProcess`. The heap test must still expect the same seven "row,column" pairs, in the same order.